In the Model Data view, a check valve row is out of step with its headers. The Valve Diameter columns take no cells at all when no units are set, and Special Condition, FD, FL and the cost database description are never written. Every value after them, such as Show On Workspace, lands under the wrong header. The row should show each value the valve's window holds under its own column.

Today, the I_ID case in the check valve's data line writes the diameter and its units only when mvarIDUnits is not empty. When it is empty it writes nothing, so the row has fewer cells than the header has columns. The Select Case also has no branches for the FD, FL, Special Condition and cost DB description items. If a user ticks those in the Model Data control, nothing is written for them, and every later cell shifts left. The fix is that each ticked item always gives a fixed number of cells.

For the diameter I write two cells in every case: the value and units when the loss model is Cv or Kv (UserConstant or KvUserConstant) and UnitsExist(mvarIDUnits), and two empty cells otherwise. FD and FL follow the same loss-model rule, without the units check, and also need a value above zero; otherwise the cell is empty. Special Condition maps ParentObj.SpecialCondition to None, Failed Closed or Failed Open. The cost description is written trimmed. The header code probably needs matching columns, and the loss-model numbering should match what the window stores, so I'll check both. A test should set Cv 25, FD 0.9, FL 0.8 and a diameter of 2 inches in the window. It should then show each value under its header, with "Shown" under Show On Workspace after them.